While a circle is being picked on the map, the strip above the map shows only the selection instructions and a Done button. There is no way to pause the picking and use the map normally, for example to pan or click, and then resume, short of pressing Done and starting the selection again. Users need a control in that strip that switches circle picking off and back on. The strip should still show the instructions and Done, and Done should still finish the selection as it does now.

DonePanel keeps EnableOperation in a plain bool field that nothing on the panel can change. The EnableOperationChanged event is declared, and its doc comment admits that it is never raised, because no control on the panel switches the operation and setting the property from code deliberately stays silent. Whatever listens to that event, probably MapPanel or MapManager toggling CircleSelectionMode, therefore never hears from the user. The state needs a visible control behind it.

I'll add a CheckBox captioned with Resources.SelectOnMap, docked left beside the label and the right-docked Done button. I'll back EnableOperation directly with its Checked property so there is one source of truth and no field to keep in sync. I'll raise EnableOperationChanged from the box's Click handler, not from CheckedChanged. CheckedChanged would also fire when code sets EnableOperation, which breaks the documented rule that programmatic sets raise nothing and could feed the listener's own update back into itself. Click does not fire when code sets EnableOperation, and by then Checked already holds the new value, so I pass it in EnabledChangedEventArgs. I'll update the class and event comments to say the box raises the event.

A test should open the map in circle selection, invoke OnClick on the box through the fixture and assert that MapManager.Default.CircleSelectionMode turns false, then click again and assert that it is true. Cleanup matters here because the main window stays on the map after a switch until Done, so the test should call Done and press the select button again in a finally block. Whether the listener wiring already exists and correctly maps the event to CircleSelectionMode still needs a look.